The "video finished" callback passed to playVideo fires even when no video actually started, for example when there is no stream link for the chosen language, and it can fire again on later cleanup. It should run exactly once, and only after real playback began.

Right now playVideo sets triedPlayVideo to true before it knows whether a stream link exists. The cleanup path resets the orientation settings and calls InvokeOnVideoFinishedAction unconditionally. It then checks triedPlayVideo only to clear it, so the flag guards nothing. The result is that the stored callback runs whenever that cleanup path executes, including when nothing was played, and again on any repeated pass.

I'll move the flag so it is set only inside the branch that starts PlayBackRoutine. I'll also move the callback call inside the triedPlayVideo check, so the first pass clears the flag and fires the callback, and later passes do nothing. The orientation reset stays unconditional, because the screen should be restored either way. The else branch for a missing link still needs a look, to decide whether it should notify the caller itself.

Tests should cover three cases. An empty link must never reach the callback through cleanup. A played video must fire the callback once. A second cleanup pass must not fire it again.